The client can only get a read token for the signed-in user's own resources. When a user opens a shared document, the client has no way to load another participant's resources, such as their stamps, so those items cannot be displayed. The client needs a way to request read access to a given user's resources.

Today the client's signature methods all target the current user. There is an upload variant that calls "user/resources/sas/upload" with an escaped path, and an earlier method that also returns the payload or null. Nothing takes another user's identity, so when stamps belonging to someone else sit on a shared document, the client cannot obtain a signature to read their blobs. The server probably exposes a per-user route, "user/{userId}/resources/sas". I still need to check that it exists and what it authorises.

I'll add a read-only method that takes a Guid userId and follows the existing pattern: GetAsync, then ToServerResult<string>, returning null when the call fails. I'm keeping it separate and not adding an optional parameter to the own-user method, so the scope is clear at the call site. Callers must handle a null result. A test should check the request URL uses the userId and that an unsuccessful result yields null.